In SaveSetting_Firmware, the local that holds this.setting.AppInfo is named temp, which hides that it is the application-info object receiving the firmware list and the download-to-memory flag. It should read clearly as the app info, with behaviour unchanged, in line with the other naming cleanups across the project.

SaveSetting_Firmware takes this.setting.AppInfo into a local called temp. It builds a list of ViewItem_Bin from listView_Firmware, copying each item's Checked state. It then assigns that array to Download_Firmware_List and sets Download_Firmware_CheckedDownloadToMemory from checkBox_DownloadToMemory. The name temp suggests a scratch copy, but the local is a reference to the shared AppInfo object, probably a class instance given that the method writes through it and does nothing else. A reader could wrongly think the writes are thrown away. I am renaming it to appInfo so the name says what it is. The same pass also renames basfolder to binPath and fixes the strGereralType and strTCPSubnewMask spellings elsewhere.

I could instead write this.setting.AppInfo directly at each assignment. Keeping one descriptive local is shorter and leaves the structure as it is. Only the two assignments use the local, so nothing else in the method needs to change. No behaviour changes, so no new test is needed beyond checking that the project still builds and that saving firmware settings still keeps the list and the checkbox state.